Several control names in the card charging screen and the machine history screen don't match what the controls do. "button5k" adds 50,000, "labelChangingMoney" shows the money being charged, and "buttonQuit" shuts the PC down. These should be renamed to reflect their real behavior so the code and the UI tests that find controls by name stay readable.

In the charge form, the button labelled "50,000" is named button5k. Its handler, button5k_Click, calls AddChargingMoney(50000). The label that UpdateChargingMoney fills with chargingMoney.ToString("N0") is called labelChangingMoney. "Changing" looks like a typo for "charging", since the method, the field and labelChargingDesc all use "charging". In the history form, buttonQuit sends a PC shutdown after confirming "PC를 종료하시겠습니까?", so "quit" wrongly suggests it closes the app. I'll rename these to button50k, labelChargingMoney and buttonShutdown. I'll keep their handlers, Name properties and designer comments in step, and leave location, size, text and colors as they are.

The tests find controls by the Name string, so the string literals have to change along with the fields. A stale string would only fail at runtime. The card test should still click button10k and then button50k. It should expect "60,000" in labelChargingMoney and "0" after the touch. The history test should click buttonShutdown and still expect one REBOOT_PC and one SHUTDOWN_PC line. I'll also check for any other references to the old names.